The "Certificado Traslado Expediente" menu action on the colegiados form is not covered by the UI tests. The generated letter's file appears to stay open after it is written, which can get in the way of producing and reading its protected copy. The action should leave exactly one protected PDF naming the destination college.

The PDF routine in funcionesAgentes passes a FileStream built inline to PdfWriter.GetInstance, then calls writer.Flush and document.Close. Per the comment going in next to the fix, the PDF package's writer leaves that stream open, so the file handle probably lingers until collection. That likely blocks the later step that reads the letter back to make its protected copy, and it would also stop a test from opening the file. I keep the stream in a named local, fsPdf, and close it right after document.Close. Wrapping it in Using would also work, but the explicit close keeps the existing cleanup order. Other places that build PDFs the same way still need a look.

The test runs after the existing certificate checks in ColegiadosTests. It queues answers for the two prompts, "GRANADA" and "TRASLADO A PETICION PROPIA", by filling the first TextBox in each and accepting. It snapshots the temporales folder, clicks the menu item, and opens only the new PDFs with PdfReader. It asserts exactly one is encrypted, showing p.Modales on failure, and that page one decoded as cp1252 contains "Técnicos de GRANADA como", which proves the prompt answer reached the document.